The BaseCode6 project does not compile as a C# project. Several source files import LorsaRix and DataReports reporting namespaces whose assemblies the project does not reference. The main form's code also puts a Visual Basic designer attribute on fields and properties, which the C# compiler rejects. There may be other places that rely on Visual Basic-only project features. I want the project to build cleanly as plain C#, with the form, its controls and their event wiring behaving exactly as they do now. Until it builds, nothing else in the codebase can be run or tested.

The form file opens with using directives for DataReports.Reports, LorsaRix.DataReports, LorsaRix.DataReports.ReportEngine, LorsaRix.DataReportsViewer and LorsaRix.ReportDesigner. Below that, each child control has a private backing field, such as _lblDB, _btnClose, _imgFloatOn or _PictureBox1, and an internal virtual property over it. Both the field and the property carry [Microsoft.VisualBasic.CompilerServices.DesignerGenerated()]. Many of the property setters have block bodies, which probably detach and reattach event handlers when the control is replaced. A few, such as lblTrial, picImg and lblVersion, just assign the value.

There are two separate build failures here. First, the reporting namespaces can't be resolved, so every one of those using lines is an error, even if nothing in the file uses them. Second, DesignerGeneratedAttribute is declared for classes only. The C# compiler reports that it is not valid on fields or properties, so each of those roughly three dozen attribute lines is its own error. The attribute only tells the Visual Basic designer that a class is designer-managed. On members it does nothing at runtime, so removing it does not change behaviour.

I could add references to the reporting assemblies so the imports resolve. But this file does not appear to use any type from those namespaces, so I plan to drop the imports and let the compiler show whether anything really depended on them. If something does, I can deal with that explicitly. For the attribute, I could move a single instance to the class declaration. But this is a C# project, and the Visual Basic designer never reads this file, so I will simply delete the attribute everywhere. I will keep the Microsoft.VisualBasic.CompilerServices import, because other code in the file probably still uses helpers from that namespace. I need to check that before deciding whether to remove it too.

Other files need the same cleanup. At least two other files import LorsaRix.DataReports, LorsaRix.DataReportsViewer, LorsaRix.ReportDesigner, LorsaRix, LorsaRix.Reports or LorsaRix.Common_Gui, and those imports go as well. The ctrlFlds code reads the screen through My.Computer, which C# does not generate. It therefore needs a small internal static MyProject class in the BaseCode6.My namespace that exposes a single Microsoft.VisualBasic.Devices.Computer instance. While I'm in the folder-handling code, it checks for and appends a trailing "\\" by hand. I'll switch that to Path.DirectorySeparatorChar. The behaviour is the same on Windows and the intent is clearer. Some files that also need changes are probably not in this list yet, so I'll rebuild and follow the remaining errors.

There is one edge case to watch. Removing an unused using can expose an ambiguity or a missing type that only resolved through one of the removed namespaces. Any such break shows up as a compile error, not a silent change in behaviour. The property setters themselves stay as they are. That is important because the event hookups for buttons like btnClose, btnMinimize and btnCRM depend on them.

The first test is that the project builds with no errors. After that, a test should create the form, run InitializeComponent, and check that every control property returns a non-null control. It should also check that a simulated click on btnClose, or on one of the menu labels, still reaches its handler, which shows the setter wiring survived. For the folder code, a test should pass a path with and without a trailing separator and check that both end up with exactly one.